The size smoothing in ArcWeightEstimator does not hold neighbouring elements within the configured ratio limit. When one element's size, relative to its measure, is far larger than its neighbour's, the smaller neighbour is not reliably raised to the bound. When it is raised, the target overshoots by a factor of the limit squared. Separately, the weight blend can produce NaN when the weight and the current size are both zero. Sizes should change smoothly between neighbours, never jump by more than the limit, and stay finite.

The relaxation pass takes queued pairs, treats one entry as the element to adjust and the other as its reference neighbour, and computes a `requiredSize` that the element must reach. Currently `requiredSize` is `limit * neighborSize * (elementMeasure / neighborMeasure)`. That asks the element to be `limit` times larger than its neighbour per unit measure. The correct bound, for a limit above one, is the neighbour's normalized size divided by `limit`. When the pass requeues neighbours of an updated element, it calls `ComputeSizeRatio` with the neighbour first and the updated element second. That probably tests whether the neighbour is too large, when the real question is whether the neighbour is now too small next to the element.

I am keeping the queue's meaning the same: the second processed entry is the element that gets grown, and the first is its reference. So I store pairs as `{element, other}` and read them back as element from `pair[1]` and neighbor from `pair[0]`. That way `other` is still the one adjusted, just as before. I flip the `ComputeSizeRatio` arguments so the ratio is the updated element over the neighbour, and it is queued only when that exceeds `limit`. I change `requiredSize` to divide by `limit`. The existing `1.000000000001` tolerance and the zero-size skip stay in place. The initial queue filling should be checked, probably elsewhere in the file, so that its pair order and ratio direction follow the same convention.

In the blend, `weight /= weight + currentSize` divides by zero when both are zero, and then `currentSize` becomes NaN. I skip the division in that case, which leaves the weight at zero so `currentSize` collapses to `targetSize`. Tests should cover a chain of elements with one large size: each neighbour should end at exactly the ratio bound, with no overshoot. A second test should use a zero weight with a zero current size and check that the result stays finite.